The time-limited activity panel behaves badly in two ways. First, a limited-time exchange entry that costs nothing stays greyed out and can't be clicked. The button only turns green when the player holds enough of the first cost item, and an exchange with no cost item never passes that check. Second, tabs and windows hidden for an activity the server didn't send stay hidden after the panel is re-initialised, even when that activity is now present. Free exchanges should be usable, and every activity the server sends should appear with its tab and window each time the panel is initialised.

In the exchange list refresh, a row gets the green "btn_most_green" sprite and an enabled collider only when CheckXianShiDuiHuanState(realIndex) is above zero and CheckItemNum(realIndex) is true. The comment says CheckItemNum looks at the first cost item. For a goods entry whose m_cost.m_lstItems is empty there is no first item, so this check probably fails, or at best behaves by accident. I want free exchanges to count as affordable. The simplest fix is to short-circuit on an empty cost list before calling CheckItemNum. Because the empty case returns before CheckItemNum runs, that helper never has to index into an empty list. I'd rather not change CheckItemNum itself, since it may be used elsewhere with the assumption that a cost exists.

Init() hides the toggle button and window of any activity key missing from m_dicNoBattleActivity. For present keys it calls the Init* helper and sets the toggle to true, but nothing ever turns the objects back on. Init() is reached again earlier in the file, so a panel that once hid an activity stays that way on a later call when the activity does exist. Each present branch needs to set the matching m_arrBtnObjs entry and its window active before filling it: obj_xianshiduihuanWindow, obj_sanridengluWindow and obj_leijichongzhiWindow. Activating before the Init* call matters, because populating and selecting content on an inactive hierarchy tends to misbehave in NGUI. I'll update the summary comment to say the present activities are both shown and filled.

The ordering note about toggles stays true: the three branches still set their toggles in the same order, so the cumulative top-up tab, when present, is still set last. One thing I'm unsure of is whether the window names match each activity's key as I've paired them. The XINFULIANDENG window is named sanridenglu, so I'll check that against how the hide branch looks them up.

A test should check three things. An exchange row with an empty cost list and a positive state gets the green sprite and an enabled collider. A row with a cost the player can't meet stays disabled. Calling Init() first with an activity absent and then with it present leaves its tab and window active.